Changing the minimum shipment value on the voyage charter party contract form does not behave correctly. The handler reads the draft from the wrong section of the current draft item. As a result, the stored maximum shipment volume is not kept consistent with the minimum. The minimum/maximum pair should stay in sync.

Right now GsMinShipment_EditValueChanged takes currentDraftItem.CharterPartySection and casts it with `as` to ContractVoyageCharterPartyDraftViewModel. It then sets draft.ShipmentVolumeMaxValue from gsMaxShipment.Value.CalculatedRevertedValue, using both value types and both editor values. If CharterPartySection does not hold that view model, `as` yields null. The next line then probably throws, or the recalculated maximum lands on the wrong object. The view model that owns the shipment volume fields is in PartyBSection, so the handler should read from there.

I'm changing only the section the draft is read from. I'm keeping the cast and the recalculation exactly as they are. I'm not adding a null guard, because that would hide the mismatch instead of fixing it. The max-shipment handler and other handlers in the file may reach for the same section. I still need to check them, and also confirm that PartyBSection really holds ContractVoyageCharterPartyDraftViewModel. A test should change the minimum and check that ShipmentVolumeMaxValue on the PartyBSection draft is recalculated, with no exception.